The mid-mission backup code relies on more of the PlayerPrefs API than plain string get and set: it checks for the backup key's existence, deletes the key, and forces an explicit save. It also writes each planet rotation as four raw quaternion components, which are hard to read and edit in the stored XML. We want the backup to work using only string reads and writes, with "no backup" simply meaning an empty value. Planet rotations should be stored as three angles, and restoring a backup must still put each planet back in the same orientation.

Right now `HasBackup` answers with `PlayerPrefs.HasKey(BackupKey)`, and `DeleteBackup` calls `PlayerPrefs.DeleteKey` and then clears `mPendingBackup`. The load path calls `GetString(BackupKey)` without a default. Saving writes the XML with `SetString` and then calls `PlayerPrefs.Save()`. Each planet's rotation is written as x, y, z and w, and read back through the four-argument `Quaternion` constructor. The goal is to cut this down to `GetString` and `SetString` alone. That probably fits the other small edits going in alongside it, which swap `Vector2.Lerp` and `Mathf.FloorToInt` for plain arithmetic.

An empty string becomes the only "no backup" marker. `HasBackup` compares `GetString(BackupKey, string.Empty)` against empty, and `DeleteBackup` writes empty instead of removing the key. A key that was never written and a deleted key then look the same. The load path passes the same empty default, so it never depends on the key existing. For rotations, I write `m_PlanetRotations[n].eulerAngles` as three floats and rebuild with `Quaternion.Euler`. The angles read back may not match the ones written number for number, but they should describe the same orientation, apart from small float error. Without `PlayerPrefs.Save()`, the data depends on PlayerPrefs being flushed later, probably when the app quits. A crash right after a backup could lose it, and I accept that trade.

One risk is an older backup that still holds four components. `ParseFloats` returns all four, and the loader would read the first three as Euler angles, restoring the wrong orientation without any error. Whether such saves can exist still needs a look. A test should cover three cases. A round trip through the save and load methods keeps each planet's rotation within a small tolerance. `HasBackup` is false both before any backup is made and after `DeleteBackup`. It is true after a save.